When the studio renderer builds a clip's ffmpeg command, the source-unwrap step never learns the clip's source resolution. Any unwrapping that depends on frame size can come out wrong or fall back to guesses. The render should respect each clip's real source dimensions.

Right now StudioRenderer builds a ToolParams for each clip from only SourceFormat and SourceVideoStreams. It then hands that to ToolRecipes.WithSourceUnwrap, which wraps the setpts/fps/format chain and returns the filter plus a stream selector. The clip already carries SrcWidth and SrcHeight, but they are dropped at this point. So any unwrap logic inside WithSourceUnwrap that reads SourceWidth or SourceHeight probably sees defaults, likely zero, and has to guess or skip size-dependent handling. That happens even though other callers of ToolRecipes may already supply the dimensions.

The fix is to fill SourceWidth and SourceHeight from the clip when the params are built. I am not reworking WithSourceUnwrap or adding a separate code path here. I still need to check how WithSourceUnwrap treats zero or unknown sizes, since clips with unprobed dimensions will still pass zeros. A test should confirm that a clip with a known size yields the same unwrap filter that the standalone tool path produces for that source. It should also confirm that a clip with zero dimensions keeps today's output.